The pick type lists are cached for the whole process the first time they are needed. If reading the pick type setup fails on that first attempt, for example because the query throws, the cache is still marked as loaded but holds empty lists. From then on no item-pick or full-pallet switching happens until the service restarts, and nothing in the loading step retries. A failed first load should leave nothing cached, so the next call tries to read the setup again. Another caller should also never see lists that are only partly filled.

Right now, when `s_listOfItemPickTypes` is null, the method first sets both static fields to fresh empty collections. Only then does it build the query with `SboCommands.GetPickTypes`, run it through `SboRecordsetHelper.RunQuery` and fill the collections row by row. The cache check only tests `s_listOfItemPickTypes`. So if `RunQuery` or any row read throws, that field is already non-null, and every later call treats the lists as loaded. They stay empty, or hold only the rows read before the failure, until a restart. For the same reason, a caller on another thread that runs while the loop is going could probably see a half-filled list, although how this is called still needs a look.

My plan is to fill local collections and assign the static fields only after the recordset has been fully read and disposed. Wrapping the old code in try/catch and resetting the fields to null would also fix the retry problem. It would still expose the lists while they are filling, so building into locals is simpler and covers both problems. The order of the assignments matters. The check looks only at the item-pick list, so `s_listOfBulkPickTypes` has to be set first and `s_listOfItemPickTypes` last. That way, once the check sees a non-null item list, the bulk map is already there. I also need to update the comment above the check so it describes the new contract.

Two callers racing on the first load may both run the query. Each builds its own complete collections, so whichever assigns last wins, and that is harmless. A query that returns no rows still caches empty lists for good. A test should make the first query throw, then check that a second call reads again and fills both the list and the map. It should also check that duplicate rows still keep their first-seen order and their first mapping.